Under Mono on Linux, the clipboard watcher either fails to create its hidden window or fails when it is disposed. As a result the program cannot watch the clipboard, and quitting from the tray may not end cleanly. It should start, watch the clipboard and shut down on Mono as it does on Windows.

Today the ClipWatcher constructor builds its CreateParams with no Caption and with Parent set to IntPtr(-3), which asks for a message-only window. Mono's X11 driver can't create a message-only window. It also can't title a window with a null caption, so the handle is probably never created properly. On Dispose, DestroyHandle goes through the X11 driver, which throws InvalidCastException for a window that doesn't belong to a control. HotkeyHost.Dispose runs into the same thing.

I'll set Caption to an empty string. I'll set the message-only parent only when the platform is Win32NT, so Windows keeps its current behaviour. In Dispose I'll wrap DestroyHandle the same way HotkeyHost does: catch InvalidCastException and call ReleaseHandle. The window then goes away with the display connection. I'm catching only that exception type so that other failures still surface. AddClipboardFormatListener is already guarded by try and catch. A test should start the program in its own process, click Quit in the tray, and check four things: the process exits with code 0, snap-bridge.json is gone, the log says it is closing, and the log contains no "Unhandled".